The UI code is full of redundant casts, for example `(float)` on texture widths and heights passed to `Vector2`, and `(Texture)null` where plain `null` already resolves. This noise makes the widget constructors harder to read. Remove these casts without changing any behaviour or overload resolution.

Both `KWCheckbox` constructors build their size as `new Vector2((float)checkedImage.width, (float)checkedImage.height)`. `Texture.width` and `height` are ints. `Vector2`'s constructor takes floats, and C# converts int to float implicitly, so the casts do nothing. Dropping them leaves the computed size unchanged. The same cleanup belongs in the other UI files. `(Texture)null` arguments can become `null` wherever the base or `KWButton` constructor has no competing overload that would make a bare `null` ambiguous. I will confirm that for each call site by checking that it still compiles.

The risky spots are casts that do change arithmetic. In an expression like `Screen.width / 960.0f`, the float literal already forces float division, so those casts can go. `((float)config.m_experience) / ((float)...)` is safe only if one operand stays float, so I keep the cast on the divisor. Int-by-int divisions such as `Screen.width / 2` already truncate, with or without the `(int)` cast. Tests only need to confirm that checkbox sizes and computed positions are identical to before.